The IMFSourceReader interop struct has no easy way to call its COM methods. Every call site has to cast lpVtbl to the Vtbl layout, pick the right numbered slot, and pass the struct's own pointer by hand. That is verbose and easy to get wrong. The same gap exists on sibling interfaces such as IMFByteStream, IMFVideoSampleAllocator(Ex) and IAudioCaptureClient. I want callers to be able to write reader->ReadSample(...) or reader->Release() directly, with signatures that match the native interface. I also want the struct to meet the IVTable contract it declares, so a vtable for it can be filled in.

Right now IMFSourceReader is a partial struct that declares IVTable<IMFSourceReader, …> and holds a nested Vtbl with unmanaged Stdcall function pointers. The slots are numbered QueryInterface_1 through GetPresentationAttribute_13. Nothing on the struct forwards to those slots. Every consumer has to write ((Vtbl*)lpVtbl)->Something_N((IMFSourceReader*)Unsafe.AsPointer(ref this), …) itself. That puts knowledge of slot numbering at each call site and makes a wrong-slot or wrong-argument-order mistake easy.

I'll add one internal instance method per slot, named after the native method and without the numeric suffix. Each one just dereferences lpVtbl as Vtbl* and invokes the matching pointer. It passes the struct's own address via Unsafe.AsPointer(ref this) as the first argument, then the rest of the parameters unchanged. The parameter types copy the Vtbl declarations: uint stream indices, BOOL, Guid*, PROPVARIANT*, IMFMediaType**, IMFSample**, and so on. Optional out parameters in SetCurrentMediaType and ReadSample get the [Optional] attribute, which records that native code accepts null there. I considered a managed-interface or ComWrappers route, but these structs already model raw vtables. Thin expression-bodied forwarders add no allocation or marshalling and keep the pointer semantics callers already rely on.

The IVTable contract also needs a static PopulateVTable(Vtbl*). I'll have it fill slots 4 through 13, from GetStreamSelection_4 to GetPresentationAttribute_13. It leaves QueryInterface_1, AddRef_2 and Release_3 alone, since the IUnknown slots are probably filled by shared infrastructure for every interface. That needs confirming where IVTable is consumed. One point needs care. Taking &GetStreamSelection and the like into an unmanaged[Stdcall] pointer only compiles if static [UnmanagedCallersOnly] implementations with the exact Vtbl signatures exist. The instance wrappers cannot be that target. I need to check that those static members exist elsewhere in the partial struct and that overload resolution picks them over the new instance forwarders. Otherwise PopulateVTable will not build.

Naming has edge cases. SetCurrentPosition on IMFSourceReader takes Guid* and PROPVARIANT*, while IMFByteStream's SetCurrentPosition takes a ulong. Both are per-struct members, so there is no clash. Flush(uint) here and Flush() on the byte stream are likewise separate. Release on the wrapper returns the new count as uint and does not null anything out. Callers still own the lifetime of the pointer, and calling through a released pointer is still their bug.

The same pattern goes onto the other interop structs that declare IVTable: IMFVideoSampleAllocator, IMFVideoSampleAllocatorEx (including InitializeSampleAllocatorEx), IMFByteStream and IAudioCaptureClient. They should all look alike. Existing call sites that cast lpVtbl by hand can move to the wrappers over time. That is cosmetic and not required for correctness.

A test should pin down that each wrapper calls the intended slot with the right arguments. One way is to build a Vtbl whose slots point at recording stubs, set lpVtbl to it, and check that ReadSample forwards dwStreamIndex, dwControlFlags and every out pointer to ReadSample_10 with the struct's own address first. It should also check that null optional pointers pass through as null. A second test can call PopulateVTable on a zeroed Vtbl and assert that slots 4 to 13 are non-null while slots 1 to 3 stay untouched. An integration check could open a source reader on a small media file and read one sample through the new methods.